Scheduled local notifications on Android need test coverage that pins down how they behave. Each notification id should get one entry in the user config. Rescheduling an id should reuse its native request code rather than creating a second alarm. Cancelling by id prefix should reach the native push plugin. Without such a test, a regression here could cause duplicate or uncancellable notifications.

The test class already checks UI behaviour, but nothing here exercises PushMessageAndroidManager's ScheduleNotification or CancelNotificationsWithPrefix against the native host recorder. I want a test that builds the framework, selects the default user config, and adds the manager to a fresh GameObject. It then schedules "saleend1" and "newtrack2", and schedules "saleend1" again with a different delay and message. The config's ScheduledNotifications should list exactly those two ids in first-seen order, so the repeat updates the entry instead of appending one.

The last native call should be a schedule with request code 1 and the new message and delay of 30. That shows the same id keeps its code. Cancelling with prefix "sale" should then issue a cancelSchedule carrying the stored ticker, title and message, and it should not touch newtrack2. Counting calls from a baseline taken before scheduling gives exactly four: three schedules and one cancel. That rules out a hidden cancel-before-reschedule. The exact call string formats come from NativeHost.Calls and still need a look. The class's closing brace also moves to fit the new method.